The site map component has no error codes of its own. Because of that, it cannot report specific failures: a building that still holds devices, an item the map does not show, a floor plan file that other buildings still name, or a building another user is editing. Today these collapse into generic codes. The GUI needs distinct values so it can tell users what actually went wrong.

The Error enum has a run of license codes ending at LicenseEditionMismatch = -1955, followed by GUI alias names such as eSendRequestFailure = SendFailed. Nothing here belongs to the map component, so map tasks borrow general codes. In other files, DeleteBuilding now falls back to Error.NotFound instead of Error.Unset when no entry exists for the cluster. The RPC path uses Error.RpcError instead of RpcFarEndException when the header or body is missing. That cleans up the generic cases, but the map-specific failures still have no value of their own. I'll add a map block just after the license codes: a base code at -1960, then -1961 through -1964 for a device within the building, an item not found on the map, a floor plan file that other buildings still reference, and a building being edited by someone else.

These numbers probably have to match what the server returns, so I need to check that side before committing to them. I also need to check that nothing else in the enum already uses -1960 to -1964. A test should pin each name to its value.